The parents identity card form has no test, unlike its neighbouring tests in this class. Nothing checks that a user can pick the organization and department, enter a student's GR number, fill in the father's name and phone, save the card by clicking the father's photo, and then issue a gate pass to the father with a reason. We want a test that runs this whole flow and confirms that both the father's card detail and a matching gate pass entry are stored.

The tests drive real forms through Session.Open, use Find to locate controls by name, and use Pick to choose combo items by value. Right now Pick casts every item to DataRowView. That works for combos bound to a DataTable, but the organization and department combos on ParentsICardForm may be bound to plain objects. So I am widening Pick. If the item is a DataRowView, it reads the column. Otherwise it reads the property named by ValueMember through TypeDescriptor. This keeps the existing callers working and does not force one binding style on the form.

Several handlers are only reached through events that are hard to trigger without a real user. Validating on the GR number box is what loads the student. The father's photo is a PictureBox, which has no PerformClick. In both cases I call the protected OnValidating and OnClick through reflection, so the form's own handlers run rather than a copy of their logic. Clicking the photo saves the card and makes the father the receiver. It shows a message box, so I wrap it in UiAnswer("OK"), and I do the same for the gate pass save button. The student comes from Division(1), and d[2] is used as the SID.

The assertions read from the database, not from the screen. First I load the father's row from ParentsICardDetail, joined to ParentsICard on ParentsICardId and filtered on the SID and Relation = 'Father'. I check its name and phone. Then I load the GatePassEntry row for that SID and compare Relation, ParentICardDetailId, Reason and InOutStatus as one joined string. This checks that the pass links to that exact detail Id and carries "Dentist" and the status "OUT". A pass that is saved but not linked to the detail would fail. The test reads only the first row of each result, so it assumes one card per student.